The curve-arithmetic code uses opaque names, such as `ch`, `SplitAt` and `__n7bc7f65954ce5ae12c37f91b`, that hide what each piece does. The numeric, field-element and curve types and their methods should carry descriptive names so the example and tests read plainly and the code can be maintained. Behaviour must not change.

Today the example builds a `SliceKey` from three `ch` values (97, 2, 3), calls `SplitAt(1, new ch(3))` and prints `.Y.__n7bc7f65954ce5ae12c37f91b()`. From the prime-field class I can read what these are. `ch` wraps a `BigInteger`. The hashed method returns the element's value as a `ch`. `SplitAt` is really point decompression: the tests check that y² equals x³ + 2x + 3 mod 97 and that y's parity matches the bit. None of that shows in the names. I'm renaming in place rather than adding aliases or wrappers. A rename keeps one vocabulary and leaves no second path to drift. So `ch` becomes `BigNumber`, `SplitAt` becomes `DecompressPoint`, and the value accessor becomes `ToNumber`.

Every call site has to move together: the prime-field element, the `BigNumber` helpers, the curve base and its subclasses, the tests, and this example. Anything that calls these members by name, such as reflection or serialization, still needs a look. The existing test should stay as it is apart from the names. It should keep pinning the square and parity checks, the `ArithmeticException` for x = 2, `Length` equal to 7, and equality and hash agreement.